The Spider script has a few small redundancies that make it harder to read. It calls `transform.transform` where `transform` is enough. It fetches the particle system's main module a second time even though it is already cached in `mainModule`. It also declares a local `curMass` that just shadows the field. This is a cleanup. Behaviour must stay exactly the same, and the code should read more directly.

In Start, the initial rotation goes through `transform.transform.RotateAround`. A Transform's `transform` property returns the same Transform, so the second hop does nothing. The power-up handler reads `transform.transform.localScale` in the same way. Start also assigns `mainModule = ps.main`. A few lines later it reads `ps.main` again into a local `main` only to set `startColor`. MainModule is a struct wrapper that writes through to the particle system, so setting `mainModule.startColor` has the same effect, and the extra local goes away. In the lunge method, `var curMass = this.curMass;` copies the field into a local of the same name before it is used for `rb.mass`. Nothing in between changes the field, so reading the field directly gives the same value.

I'm keeping this strictly behaviour-preserving rather than reworking the logic. The related edits elsewhere are the same kind of tidy-up: `Vector3.forward` replaces `new Vector3(0,0,1)`, and a redundant cast on `Screen.height` goes. I should check that no other line in the lunge method depended on the local shadow. For example, if Update changes `curMass` mid-call, the value might differ, but this is all synchronous, so it doesn't. A quick play test should show that spiders still spawn facing the correct heading. It should also confirm that the particle colour matches `matColor`, that a lunge still raises `rb.mass` to `curMass * strengthModifier`, and that a power-up still grows the scale by 0.2.